When a page has Scale turned on, its performers should look the same on the run page as in the designer when the page first shows. When the run page is resized, they should grow in proportion to it. The save-and-run round-trip test should check both, so that scaled pages keep their designed layout at run time.

Where the form records its reference size for scaling, it stores fWidth0 and fHeight0 from nWidth and nHeight. Those are the stored property values. The form's actual Width and Height at that point may differ from them, and the nearby comment notes it is the real size when loaded. If they differ, the first scale ratio uses the wrong base. Performers on a Scale page would then probably resize as soon as the page shows, or grow by the wrong factor later. The fix is to take the base from this.Width and this.Height, the size the form actually has, rather than adjusting nWidth and nHeight.

Turning on Scale may also touch the opacity path. There, the stored value is cast straight to float. That cast fails whenever the boxed value is not exactly a float. Form.Opacity is a double anyway, so Convert.ToDouble handles any numeric type.

The round-trip test should set EPForm.ID_Scale on the design page. On the run page, it should assert that the performer's size equals the designed size. It should then double the run page's width and height and expect exactly double the performer size. Doubling avoids integer rounding in the comparison.